The OS code generator plugin no longer builds against the current ViVaModuleInterfaces library. Other parts of the plugin are already being moved to the library's renamed enum members. The application mode view still fails to compile because of how it names the revision-specific interfaces (Revision_2_7_0, Revision_2_9_0, Revision_3_0_0 and so on) and how it passes the null-or-whitespace rejection flag to its reference helper. It needs to compile again without any change in behaviour. Schedule tables, tasks and alarms must still resolve against the right schema revision, with duplicates collapsed and blank references rejected.

Today the application mode view builds its schedule table, task and alarm lists once per schema revision. Each revision method loops over GetUniqueReferencesVerified with a kind label ("schedule table", "task" or "alarm"), the flag rejectNullOrWhiteSpaceMember: true, and the matching reference collection (OsScheduleTableRef, OsTaskRef or OsAlarmRef). It then asks the builder for the object using a generic argument such as Revision_2_7_0.IOsTask or Revision_3_4_0.IOsScheduleTable. The comments state the contract: references are de-duplicated before lookup, null or whitespace entries are rejected, and the generic argument has to match the mode's revision or the lookup addresses a different type.

The build breaks here in two ways. First, the short qualifiers like Revision_2_9_0 depend on being resolvable from this file's usings. The only relevant using imports torneTec.Common.ViVaModuleInterfaces.Interfaces.Specific, and a using directive does not bring its child namespaces into scope as bare names. Second, the named argument ties each call to the exact parameter name in the helper's declaration. With the interface library and its surroundings changing at the same time, that name is fragile. I still need to look at the current declaration of GetUniqueReferencesVerified to see what the boolean is called now.

For the qualifiers, I'll add an explicit alias per revision: Revision_2_7_0, Revision_2_9_0, Revision_3_0_0, Revision_3_3_0 and Revision_3_4_0, each pointing at the full Specific.Revision_x namespace. One alternative the code suggests is to spell out the full namespace at every call, as the IOC data type mapper and the 4.3.0r1 operating system view elsewhere do. That would bloat more than a dozen generic arguments and make the revision hard to read at a glance. The other alternative, importing each revision namespace with a plain using, would bring identically named types into scope together, so IOsTask, IOsAlarm and IOsScheduleTable would become ambiguous. Aliases keep the existing Revision_x.IOsY spelling, so no call site changes for this part.

For the flag, I'll pass true positionally as the second argument. That binds by position, so it keeps working whatever the parameter is called. The cost is readability, and the comment above the first loop already explains what the boolean means. There are two edge cases to check against the helper's declaration. The boolean must really be the second parameter. Also, no overload may exist where a positional true could bind to something else, for example a params parameter of object type. If the reference collections are passed through a params array, the third argument has to stay last.

Nothing else in this file should change. The kind labels, the order of resolution, the builder calls and the container passed as the referencing object all stay the same. Other files in the plugin are being updated alongside this one for the renamed enum members: PRIMITIVE, ARRAY and OTHER for the IOC data type kinds, the LOCK_* names for spinlock lock methods, uppercase forms for OS status and task schedule, and STANDARD in place of Scheduler for resource property. I need to make sure every revision method in this class is covered, including the 2.7.0 ones near the top and the 3.3.0 and 3.4.0 ones further down.

A test should pin down, for each revision, that a mode with a schedule table, task or alarm listed twice yields that object once. It should check that a null or whitespace reference is rejected and reported under the right kind label. It should also check that the builder is called with the generic type of the mode's own revision. That proves the aliases resolve to the intended namespaces and that the flag still reaches the rejection parameter.